On the edit screen, pressing Continue right after the screen opens can go wrong. The districts, the district selection and the validation rules only exist after the district list finishes loading. Until then, Continue checks fields that have no rules yet and may move on with no district selected. Also, if matching the saved district fails while loading, nothing ever learns of it. Continue should always act on a fully loaded screen, and it should see any failure from that load.

The constructor of this view model calls InitAsync without awaiting it, and InitAsync is async void. That method loads the districts, sets SelectedDistrict through Single on the description match, calls AddValidations, and runs validation once so that errors show up. Because it is fire-and-forget, Continue can run before any of this is done. The empty-field check and the rule check then run against fields with no rules, and SelectedDistrict is still null. Being async void, an exception from Single (no match, or more than one) also goes nowhere that Continue or the constructor can observe.

I don't want to block in the constructor, and I don't want to disable the command until the load is done. Both are more intrusive. Instead I'll make InitAsync return a Task, keep that task in a readonly field, and await it at the top of Continue. A press that comes early then just waits for the load. If the load has already finished, the await finishes at once. If InitAsync threw, Continue now meets that exception when it awaits the task, instead of losing it. How that exception surfaces to the user through the command probably still needs a look. The comments about the un-awaited call and the missing rules need to match the new behaviour. A test should run ContinueCommand straight away on a fresh submission and assert that it lands on ReviewPage.